The multimedia media provider reads the conversation identifier from an internal workflow variable, the global call segment id. It does this when it runs the in-queue workflow, when it reports queue information, and when it falls back from a missing or empty chat room id. That value should be the interaction's global call id, the identifier the rest of the routing system uses. The provider should consistently take its conversation and interaction ids from the global call id, so that workflows and reporting see the same identifier as other components.

Right now this provider reads `WorkflowVariableNames.Internal.GlobalCallSegmentId` from the media record in four places. Two of them are where I build `conversationId` before running the in-queue workflow for a queue: the path guarded by `queueId.HasValue` and `RunInqueueWorkflow`. The other two are fallbacks when `ChatVariableConstants.Room` is null, empty, or parses to `Guid.Empty`. The comment on the fallback says the segment id is used "in its place". That was the intent, but a segment id is not the interaction-wide identifier. So conversation ids handed to workflows can differ from what other components key on.

The fix is to read `SystemVariableConstants.GlobalCallId` in all four spots. The same class already reads `SystemVariableConstants.WorkflowType`, so it makes sense to take identifiers from the system constants as well, not from the internal workflow names. I'm not adding a new lookup or resolving ids some other way. I only swap the variable key, so the empty-room and empty-Guid checks keep behaving as before. The comment about the global call segment id probably should be reworded to say global call id. One edge case needs a check: whether `GlobalCallId` is always populated on chat and other media records at these points. If it is missing, `conversationId` or the fallback `interactionId` would come back null or empty. That is no different in kind from a missing segment id today, but it is worth verifying.

Related code is being cleaned up too. The WorkflowType enum members are now referenced as `HPiQ` and `Inqueue` in the voice path, and other call sites of those members probably need the same update. Tests should pin down two things. With an empty or Guid.Empty room, the interaction id should equal the record's global call id. And the in-queue workflow should receive the global call id as its conversation id.